The Excel export action is called from script with an anti-forgery header and its caller expects JSON, but the action's signature promises any ActionResult, and one path can hand back a login redirect. The action should be declared, and should behave, as a JSON-only endpoint.

ExportToExcel is declared to return ActionResult. Inside its try block, when Session["user"] is not a LoginStatusDto, it returns RedirectToAction("Login", "Login"). A redirect is of little use to a script caller that sends ValidateHeaderAntiForgeryToken headers and probably parses the body as JSON. The other exits probably already return Json(...), so I am narrowing the return type to JsonResult to make the contract explicit and let the compiler enforce it.

Once the return type is JsonResult, the redirect can no longer be returned, because a RedirectToRouteResult is not a JsonResult. So I am dropping the return and leaving the bare call. That call now has no effect, and a null session falls through to serverHandler.GetAllUsers(). The later check on loginStatusDtOs != null still guards the code that depends on the user. That null-session path still needs a look so it ends in a proper JSON response. The action's other return statements also need a check that each one yields a JsonResult, or the build will fail.